The test files tie themselves to JOBS.md. Each header comment says which job numbers the file covers, and each test method name starts with a JobN_ prefix. That numbering is a bookkeeping detail of a planning document. It does not describe the behaviour being checked. It goes stale as soon as the document is renumbered or dropped, and it clutters test output with prefixes that mean nothing to a reader.

The tests should be named only for the behaviour they pin down. The file headers should describe their contents without pointing at job numbers. What each test checks should stay exactly as it is.

In this file the header comment says it covers jobs 13 to 17 of JOBS.md, and the five facts are named Job13_CameraFollows…, Job14_BuildingsSwap…, Job15_UfoShows…, Job16_EffectsStop… and Job17_DecorSpins…. The descriptive part after each prefix already says everything a reader needs. The number only points back to a document outside the tests. The sibling files for menus, enemies and the level use the same scheme. The cleanup has to cover all four files together, or the suites will end up with mixed naming.

I will drop the JobN_ prefix and keep the rest of each name as it is. For example, Job14_BuildingsSwapToTheSecondMaterialWhileInside becomes BuildingsSwapToTheSecondMaterialWhileInside. I considered renaming the methods more freely or regrouping them, but the existing suffixes are already accurate, and keeping them means anyone searching history or filtering runs by the old descriptive text still finds them. The header becomes "Camera, buildings, UFO, effects and decor, built as their scenes hold them", which keeps the second half of the original sentence.

Method bodies, helpers such as Mira, and the using directives all stay the same, so behaviour does not change. No new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names. I should also make sure nothing refers to the old names, such as a test filter in a build script or a mention in JOBS.md itself. That still needs a search across the repository. Xunit discovers facts by attribute rather than by name, so discovery itself is not affected. The renamed names don't collide, since each class ends up with distinct method names.